The loot code that runs when an enemy dies is hard to follow. Its locals carry meaningless names such as num, num2, str and flag, and num3 through num6 plus value hold the different random rolls. A reader cannot easily tell which roll picks a hero, an item or boss loot, or what the flag means. I'd like this drop logic renamed so each roll, candidate ID and eligibility check says what it is. Drop behaviour must stay exactly the same, including chances, the order of random draws and the results. Related enemy and scene scripts have the same naming problem and should get the same cleanup.

The drop routine has two branches. The first applies when m_EnemyID is not three characters long. It rolls UnityEngine.Random.Range(0, team count + 1), and a zero means a hero drop is tried. Otherwise it rolls 0..99, and 0..9 picks an item index 1..10, which only drops if it is unlocked. The second branch is boss loot. It takes Random.value, gives a diamond below 0.25, a box from 0.25 up to 0.5, and otherwise runs a second copy of the item roll. The logic is correct, but num, num2, str and flag tell the reader nothing. Two separate locals hold the team count and the hero roll when one expression would do.

I am renaming by role. The hero candidate becomes heroID, and the eligibility flag becomes canDropHero, because it is cleared when the hero is locked, is the player's hero, is already in the team, or is already lying on the ground as a Tool_Hero object. The rolls become itemRoll and toolIndex in the normal branch, and bossLootRoll, bossItemRoll and bossToolIndex in the boss branch. Giving the boss copies their own prefixed names keeps them distinct from the normal-branch locals while someone is reading. I also fold the team count and the hero roll into the if condition, fold the hero ID's ToString into one line, and drop the single-use gameObject local in the Tool_Hero loop.

I considered merging the two identical ten-way item switches into a shared helper or a lookup table, since they plainly repeat. I'm holding that back. This pass is meant to be a pure rename. Mixing in a structural change would make it much harder to check that nothing moved, and it can come later as its own step.

The main risk is changing behaviour by accident. The order of random calls matters for anyone relying on seeded runs. The team-size roll still comes before the 0..14 hero roll, and the unlock lookup still uses the same string. m_Team.Count is still read freshly in the loop. The comparisons lose their explicit (double) casts, but comparing a float against the double literal 0.25 or 0.5 still promotes the float implicitly, so the thresholds and the >= 0f lower bound behave as before. The sprite prefix check "Hero_" + heroID + "_" must still match the spawn name "Hero_" + heroID + "_" + level, and both keep the same variable.

All the renamed identifiers are locals, so nothing outside the method refers to them. The existing comments now mention "the roll" and "team size" instead of num, so they read cleanly. Alongside this, the sibling scripts get the same cleanup. In EnemyController, sp and sp1 become m_BloodBarBackground and m_BloodBarHighlight, and m_Time1/m_Time2 become m_TurnTimeMin/m_TurnTimeMax. EnemySubController gets the same blood-bar names, and SenceController renames str and m_KillLength. Those are private fields or locals too, but I'll search for any leftover references before building.

For a test, the valuable thing is equivalence. With a fixed UnityEngine.Random seed and a fixed team, unlock table and set of ground tools, the old and new code should spawn the same object with the same name and sprite name for both normal and boss enemies. The test should include a locked hero, the player's own hero ID, a teammate's ID, and a hero already on the ground, each of which must still block the hero drop.